When undoing every recorded change at once, a change that cannot be reverted (for example, a refresh-rate change for a display that is no longer attached) should not be dropped or hidden. It should stay marked active and the batch result should report the failure with a message naming the display. The other changes should still revert, and reverting one of those again should be a successful no-op.

This is a new test only: a refresh-rate change on \\.\DISPLAY1 and a registry value change under Software\Pulse Test are both journaled, then the screens are cleared before RevertAll runs. The display revert cannot succeed because the device is gone. I want to pin down that RevertAll reports exactly one failure, that the failed result's Message mentions DISPLAY1 so the user knows which device blocked it, and that the registry change set still reverts. The earlier test in this file already checks that a successful revert leaves sets inactive. I'm not changing engine code here, so whether RevertAll currently behaves this way still needs checking against the implementation.

The edge cases matter most. After a failure the display set must keep IsActive true so the user can retry later. It must not be marked inactive just because an attempt was made. Reverting an already-reverted set by Id should return Success with Skipped rather than an error, so repeated or partial batches stay idempotent. Capturing Journal.All before the revert lets me check each set's state afterward.